The TutorialSystem graph script does not build. Several of its relay methods call uScript action nodes (GetPersistentDataString, GetPersistentDataBool, Concatenate and SetString) and pass the result argument in a way that does not match how those nodes return their value. Because of this the graph cannot be compiled. It cannot be attached to a GameObject and the tutorial flow never runs. These calls need to match the nodes so the graph builds. Once started, the graph should parent its nodes and run without logging any error, and its exposed defaults should stay as they are.

Each relay in this part of TutorialSystem follows the same pattern. It declares a local with a default value, such as an empty string or default(bool), and calls the node's In method with that local as the last argument. It then copies the local into a field, for example local_Starter_System_String, local_777_System_Boolean or local_PrevIsUserModel_System_Boolean. Every one of those final arguments is passed with ref. This affects the GetPersistentDataString call for node 752, the GetPersistentDataBool calls for 775, 784, 792, 800 and 821, the Concatenate calls for 759, 779, 788, 796 and 804, and the SetString calls for 764, 768, 770, 808, 811, 813 and 815.

The likely cause of the build failure is a mismatch in parameter modifiers. The node classes probably declare that last parameter as out, and C# rejects a ref argument for an out parameter. The relay for node 529 already calls GetPersistentDataString with out Value, which supports this reading. I still want to check the In signatures of the SetString, Concatenate and GetPersistentDataBool node classes before I commit. That check confirms every one of these calls wants out and not something else.

I will fix this at the call sites and switch each of these arguments from ref to out. Another option is to change the node classes so they take ref. I don't want that. Those actions are shared by other graphs, and changing their signatures would break every other caller that already uses out. The call sites are the only inconsistent part, so they are what I change.

Several edge cases follow from the switch. With out, the callee must assign the value, so the pre-initialised locals like string local_461_System_String = "" become redundant, though still harmless. I'll leave them, because removing them changes nothing and keeps the pattern uniform. The copy into the field right after each call stays the same, so local_Starter_System_String and the star-level strings still receive the same values. For the Concatenate calls, local_467_System_String is the out target and its declaration sits outside these hunks. Passing a field or a local as out is legal either way, but I'll confirm it is a plain variable and not a property, because properties cannot be passed by out. Nothing else changes: the branching on the success signals and the array-building for ItemArray and SeparatorArray stay as they are.

Other pieces have to line up for the graph to build as a whole. There is the component wrapper that exposes PrevHovercraft, PrevModel, Starter1 to Starter3, StatusDelay, TurnLeft and TurnRight. There is also the partial that declares the shared fields, owner connections, tweener handlers and the relays the pieces call but do not hold. Those relays must use the same argument modifiers, and the one for 529 already uses out. I also need to check that no other relay in the remaining pieces still passes ref to one of these node types.

A test should start the graph the way Unity would. It adds TutorialSystem_Component to a new GameObject and steps the loop once. It then asserts that ExposedVariables is still non-null, which means the Awake version check did not discard it. It asserts that Starter1 still reads "Crossover" and that nothing was written to the console during startup. That last check catches both a version-mismatch log and any error raised while the nodes are parented.